Every visitor in the ladder object model returns a traversal instruction to its walker, but each walker family has grown its own spelling for the same two choices. We have CONTINUE/SKIP, Continue/Skip, SkipChildren/SkipSiblings, Down/SkipDown and Stop, all depending on which walker runs the visitor. This makes visitors hard to read and easy to get wrong when code moves between walkers. Implementers need one small, shared vocabulary: carry on as the walker normally does, or take that walker's one special action. Traversal behaviour must stay exactly as it is today.

This analysis visitor looks for the first sequence that needs sequentializing. Today it returns Traversal.CONTINUE from every Visit overload except one. In Visit(Sequence), when a sequence contains a StructuredTextBlock whose Input is not empty, it calls SetNextObjectToSequentialize and returns Traversal.SKIP. Its comment says that this stops descent into the matched sequence, so nested sequences inside it are not checked. All other overloads, from the model and network down to Input and Output, just let the walk go on.

The other walkers use the same pattern with different names. The export walker pairs SkipChildren with SkipSiblings. The language-model walker pairs SkipDown with Down. The modification visitor uses Stop and Continue. In each case a walker really offers two outcomes: its usual step, and one alternative that it defines. So I am reducing the vocabulary to Traversal.Default and Traversal.Specific, and letting each walker decide what Specific means. Here, CONTINUE becomes Default and SKIP becomes Specific. I am not picking one existing name such as Skip for everyone, because in the export walker SkipSiblings is that walker's normal step for Jump and Return. A shared "Skip" would read the opposite way there. Mapping by role, not by word, keeps every walker's behaviour as it is, provided each walker reads Default and Specific as it read its old pair. I still need to check that in each walker.

There are a few edge cases. The normalization visitor still returns Stop from its ParallelOpen and ParallelClosed paths, so I am leaving Stop there and will check how that walker treats it alongside Specific. In the modification visitor, Stop becomes Specific because its comment ties the value to not walking a block's inputs and outputs twice. Comments that name the old values, such as the one here mentioning SKIP, describe behaviour that stays the same. The language-model visitor also drops a few unused usings while it is being touched.

Tests should pin down this visitor's behaviour after the rename. The first sequence with a non-empty structured-text block input is the one reported, and a matching sequence nested inside it is not checked. A sequence without such a block is still descended into. I also want comparable checks on export output and normalization paths, to confirm that no walker's order changed.